The wizard base class has several small bugs. If more than one handler subscribes to PageActivating, PageActivated, PageDeactivating or PageDeactivated, only the last one is ever called, because each new subscription silently replaces the earlier ones. The first page never gets its help context: asking for help while the wizard shows page zero behaves as if no page were active. Setting up the wizard with a null list of data objects throws instead of starting with no pages. All subscribers should be notified, help should work on every page, and a null list should count as empty.

The four page-selection events use explicit add/remove accessors. Each remove accessor already subtracts the handler with -=, but each add accessor assigns with plain =. So every subscription replaces the stored delegate. A second subscriber therefore drops the first one. A later remove of that first subscriber then does nothing, while the second stays attached. The fix is to combine with += in all four add accessors. That matches the remove side and normal multicast event behaviour. I keep the explicit accessors, since they are probably there for the designer attributes and the private backing fields.

The two help-related properties near the end check the current page with currentPageIndex > 0. Index zero is a valid first page, so the first page never reaches its ICyDialogHelpProvider and falls through to whatever default the getter returns. The upper bound, < wizardPages.Count, is already right. Only the lower bound should become >= 0. The existing lower bound still rejects negative indexes, which probably mean "no page yet".

In the setup method, this.pages is set straight from originalDataObjects, and the very next line reads this.pages.Count to size the clone list. A null argument therefore throws immediately. Treating null as an empty ArrayList means the clone loop simply runs zero times. I still need to look at the write-back after OK, which uses the originals. With an empty list it should do nothing, but I'll check that it doesn't rely on the caller's reference being the same list.

For tests: subscribe two handlers to each of the four events, fire a page change, and assert both ran. Remove one and assert only the other still fires. With the wizard on page zero and that page implementing ICyDialogHelpProvider, both help properties should return that page's values. An index of -1 or one equal to Count should still give the fallback. Setup with null should complete with zero pages and no exception.